Several test suites carry tests we no longer want to keep, among them the settings test that loads a custom-features file signed with a key other than the product's and checks that no feature is granted. Drop this one from the settings suite, together with anything it alone needs, so the suite stays lean and builds cleanly.

Today the settings suite has a fact that creates a fresh RSA key with RSA.Create(1024) at run time. It writes a ServerCustomFeatures.xml into the back end's folder through the prepare callback of BackEnd, then asserts that CustomFeatures.GalvorioPimFinder stays false. It is the only thing in this file that needs System.Security.Cryptography. So once the test goes, that using directive goes too, or it is left dangling. The other imports, System.IO.Compression and System.Xml.Linq, probably still serve the remaining tests, but I want to confirm that before leaving them.

I am removing the test outright rather than reworking it, since the aim is to shrink the suite, not to move this coverage somewhere else. The neighbouring supervisor-password test and the tests that follow stay as they are. The same pruning runs through other suites, with FTDI, modem, manager, permission, configuration and sign-in tests going at the same time. No new test is needed. The check is simply that the project still compiles without warnings about unused imports.